The camera script still refers to the old top-level game-state type and compares the difficulty level to a bare integer. The state and level types now live inside `Game`, so the camera has to use them. Otherwise the project will not build and the scene cannot be driven and tested.

Today `CameraController.Update` moves the camera right only while `Game.gameState == GameState.Playing`. It then measures how far the character runs ahead. When `disX >= 7` it picks `speedLerpValue = 6` if `Game.level <= 1`, and otherwise takes the else branch. `Game` now exposes its state, level and mode as enums nested inside it, and `Bonus` and `Background` are being moved to `Game.GameState.inGame` and `Game.GameMode.day`. That leaves the camera as one of the places still naming the old type.

I will swap the state check to `Game.GameState.inGame`. I will make the level comparison against `Game.GameLevel.medium` rather than a magic number, so the threshold reads as a difficulty. I still need to confirm that `medium` really sits where the old value 1 did, so the `<=` keeps covering the same levels. Other users of the old names probably need the same sweep. A test should pin two things: the camera does not move outside `inGame`, and at or below medium a lead of 7+ drives the speed toward 6.